The story list in the other menu has no record of which stories the player has finished, so it cannot unlock chapters and episodes. Stories should count as played once the sequence reaches its end, and that record should persist across sessions.

Today LLState_VSequence reaches its end handling, runs state.onEnd when one is set, and hands BackGroundFrame.next_state the sequence's next state. Nothing records that the event finished. The story list (APEvent_Lobby_OtherAdvList and APEvent_Lobby_OtherAdvSubList) needs to ask whether an event key such as 103001 has been played, to decide whether a button is locked. I mark the event as played at that point, before onEnd runs. I keep the record in PlayerPrefs as a comma-separated string of ids. That is simpler than a new server call, and it is enough for a local unlock.

The id is parsed with int.TryParse. A non-numeric eventid is ignored. An id already present is not written again, so replaying a story from the list does not grow the string. The lookup splits on commas and compares whole entries, so "10300" does not match inside "103001". The trailing comma leaves an empty last entry, which is harmless. Writing the list only if the id is not yet there also saves needless writes. A test should cover three cases: finishing a sequence marks its id; IsPlayed for an unplayed id returns false; and a replayed id appears only once.